When one-push white balance is selected, SetWhiteBalance reports success even if the follow-up one-push trigger fails, because that trigger's errors are swallowed. Callers should get false in that case, so they know the camera never actually ran the one-push calibration.

Today, once the mode command is accepted, SetWhiteBalance checks whether outMessage.Data is the CAM_WB_ONE_PUSH array. If it is, it calls WbOnePushTrigger, and then it sets result to true in every case. WbOnePushTrigger sends CAM_WB_ONE_PUSH_TRIGGER, reads the reply, and has an empty catch. Its own doc comment says a failed trigger still leaves SetWhiteBalance returning true. So a caller cannot tell that one-push mode was set but never triggered.

I'll have WbOnePushTrigger return a bool: true after both the send and GetSyvezaReply complete, false from the catch. SetWhiteBalance then takes that value for one-push and stays true for every other mode. The check is still by array reference, which only works because Data was assigned from that same array, so I keep the existing comment about it. I'm not making the trigger throw, because callers probably rely on SetWhiteBalance returning rather than throwing. Tests should cover three cases: a non-one-push mode returns true, a trigger that throws makes SetWhiteBalance return false, and a clean trigger returns true.